The hex-to-float and hex-to-double converters in this form carry some clutter that makes them harder to read than they need to be. Both conversions have a local integer that only holds a lookup result for a single test on the next line. Both also cast a value that the binary reader already returns as the target type. Tidy these spots so the code reads plainly, with no change in what either conversion accepts or outputs.

Both conversion routines walk the upper-cased input and keep only characters found in HexChar. Today each stores HexChar.IndexOf of the current character in ValueInt, then checks that against -1 in the very next statement. ValueInt is not used anywhere else in either loop. Once the hex digits are collected, each routine writes the bytes into a memory stream, rewinds it, and reads the value back. ReadSingle is then cast to float and ReadDouble to double. Both casts are identity casts, because the reader methods already return exactly those types.

I'll move the IndexOf call straight into the if condition and delete the ValueInt declarations. I'll also drop the two redundant casts. A shared helper for the nearly duplicated loops is an option, since the float and double paths differ only in buffer sizes, the digit limit of 8 or 16, and the reader method. I'm not taking it, because the aim here is removing noise, not restructuring. The later byte assembly also calls HexChar.IndexOf on each collected character separately, and that code is unaffected.

The behaviour has to stay identical. Non-hex characters are still skipped, and collection still stops once Counter reaches 8 or 16. The stream is still rewound before reading. A test should confirm that inputs such as "3F 80 00 00" and "3FF0000000000000" still produce 1 as the float and double result, and that separators and extra trailing digits are handled as before.